The uninstaller misbehaves when its install log or index file is missing, or when a file cannot be removed. Instead of stopping with a clear message, it can crash with a cross-thread error when it tries to close the window. In some branches it keeps running after asking the window to close. A missing index file causes a file-not-found failure instead of the intended "system files modified" message. The uninstaller should stop cleanly in each of these cases and report why. It should also remove the same set of product files that the rest of the tool knows about.

This uninstall routine touches the window from worker code. It calls `this.Close()` and `EnvironmentExit` directly, and it already holds a `dispatcher` for UI work. When the routine runs off the UI thread, those direct calls on a WPF window probably throw an InvalidOperationException for cross-thread access. The user then gets a crash instead of the message and a closed window. So every path that closes the window or exits on error should marshal through `dispatcher.Invoke`. That covers the two guards at the top, the `IOException`, `UnauthorizedAccessException` and general exception handlers in both file-deletion loops, and the outer catch near the end.

The first two guards have a second problem. They show their message, set `Vars.UnInstallResult = false` and call Close, but they do not return. Execution falls through. After the first guard it builds a `FileInfo` from `selectedversion`. After the second it tries to read from the missing log's directory. Each guard needs to return false right after closing, so nothing downstream runs on a path already known to be bad.

The index file check is in the wrong place. `fileIndexing.Exists` is tested only after a `StreamReader` has already opened `fileIndexing.FullName`. A missing `.in` file therefore throws before the check is reached, and the friendly "Systemfiler har blivit modifierade eller raderade" exit never appears. I'll move the existence check ahead of the reader and run `EnvironmentExit` through the dispatcher there. The catch inside the reading loop will also call `EnvironmentExit` through the dispatcher and return false.

The long inline array of product file names is a second copy of something the rest of the tool also needs. It has already drifted: `IxdeRoBATTEUI.dll` appears twice, and any new file has to be added here by hand. I'll take the list from `TelmeNix.frmMain.VVSFiles()`. The uninstaller then removes the same set that the other side of the tool works with. I still need to check that this list contains everything the inline array had, including entries built from `Vars.vvsfilename` and the `help\` prefixed `.chm`. The loop that follows builds `lstfilenames` from the array, so it should not need to change if the shape is still `string[]`.

I chose `Invoke` rather than `BeginInvoke` on purpose. `Invoke` blocks until the UI thread has run Close or `EnvironmentExit`, so the return false that follows happens after the window is really closing. The caller does not race ahead. The `MessageBox.Show` calls are WinForms and run their own modal loop, so they can probably stay as they are. One thing still needs a look: whether the caller of this routine also expects to close or dispose the window on a false result, because a second Close on a closing window could cause trouble. In the sibling code, the `AsyncCleanup` delegate and the static `_view` field go away as part of the same tidy-up. The cleanup dialog comparisons move from `BDialogResult.OK` to `BDialogResult.Yes`, which should match what that dialog sets as its result.

A test should drive the routine from a non-UI thread. It should cover a missing log path, a missing log file, and a present log with a missing `.in` file. In each case it should assert that no cross-thread exception escapes and that the method returns false. It should also assert that `Vars.UnInstallResult` is false and that Close or `EnvironmentExit` runs exactly once on the dispatcher. In the first two cases, no later file access should be attempted. A further test should confirm that the file set passed to deletion matches the shared list.